The dictation operation that calls the SpeechService never closes the HTTP response it gets back. This holds whether the call succeeds, returns a non-OK status, or throws. Each call can therefore keep a pooled connection busy, and repeated calls could exhaust the connection pool. The response should be released on every path, with the current logging and error behaviour kept as it is.

Right now the method sends the request and keeps `resp` open. In the exception path it reads the error response, updates `_ErrorCode` and rethrows without closing it. In the normal path it checks `resp.StatusCode`, then either reloads and caches the dictation properties or logs and throws `MivoRioServiceConnectionException`. `resp` is never closed on either path, so the underlying connection probably stays out of the pool until the garbage collector finalizes it.

In the catch block I'll close the response just before the rethrow. I'll use `resp?.Close()` because the exception might carry no response. In the normal path I'll copy the status into a local `responseStatus` and close the response straight away. The OK branch, the log message and the exception all then read the local value, so nothing touches the response after it is closed. I'm not wrapping this in a `using` block, because the catch block needs the response after the exception is raised. Two explicit closes keep the existing flow untouched. A test should confirm that a non-OK status still throws with the status text and that an OK status still reloads the properties.